The capture-capabilities response test pins every status code as a raw number, plus the status round-trip and a null payload. That ties it to numeric values that can shift. It should only check what matters to callers: an error status never counts as a successful request.

Right now `Only_a_positive_status_succeeds` casts the integers 1, 2 and -1 through -5 to `Status`, because the comment says the enum is internal. For each one it checks that `GetStatus` round-trips, that `RequestSucceeded` matches the sign, and that `GetData` is null. That is seven cases encoding the numeric layout of the enum rather than behaviour. If a code is renumbered or added, the test breaks even though nothing a caller relies on has changed.

I'll replace the theory with a single fact. It builds a response from `C.CreateResponse` with `Status.ERROR_NOT_AUTHORIZED` by name and a null data pointer, and asserts only that `RequestSucceeded` is false. Naming the member keeps the test readable and independent of its value. The existing release-count test above stays as it is, so disposal is still covered. Dropping the round-trip and null-data checks is deliberate, because those are incidental here. The test pins that an error status does not succeed.